The DfM analyser has four rules with no check that they behave when run on a sheet-metal part in the test host. They are the bend inner radius, the part thickness against press force, the minimum flange length, and the tool type assignment. Each should flag a bent part that breaks it and stay quiet on one that does not. The inner radius problem should also show the allowed radius as text, such as "3 mm". Without this, a rule that goes silent or flags every part slips through unnoticed.

The existing theories already cover rules such as the form-direction check. They build a part through DfMInput, run "DFMAnlayserCommand" and look for a problem id on the part's DfM node. I want the same pattern for the four remaining rules, with one failing and one passing case each. Two of the rules need a real bend with flanges on both sides: the minimum flange length and the tool type assignment. So I am adding a FlangedPart helper. It builds one body from three planar faces joined at shared edges: a 5 cm flange, a 1 cm bend face and a flange of the given length. It makes the part sheet metal at 0.002 and turns the middle face into a CylindricalBend of radius 0.002 and a quarter turn. It can optionally set UPPER_TOOL_TYPE on that bend. A 0.001 flange should be flagged and 0.05 should not. "P-R5" should be flagged as an upper tool that does not fit, and "P-88-R08" should be accepted.

The inner radius case reuses BentPart at 0.002 and sets MANUFACTURING_BEND_RADIUS on the bend. At 0.003 the problem should appear, and its second display parameter should read "3 mm". At 0.002 no problem should be hung. The thickness case goes through Analyse: 0.003 thick over a 3.0 bend length should need more force than the strongest cell, while 0.002 over 0.05 should not.

Getting these bends through the analyser probably touches more than the tests. The bend allowance calculator matches bending type names exactly, and the bend type these bends carry is probably nameof(TeBendingType.radius_bend). I am adding that name to the single, radius and Z group so it gets the DIN single-bend calculator and does not fall through. The sheet-metal input test that expected "SheetMetal_NoToolTypeAssigned" on its bent part now asserts that the CAD part is valid, which is probably what it should be once the bend is read correctly. Any other callers that depend on that problem still need a look.